Two content-ID lookup methods in the data access layer, one by a single course ID and one by a list of course IDs, build their result in a local list with the vague name "li". This makes the code harder to read and maintain. The list should be named after what it holds, with behaviour left exactly as it is.

Both methods follow the same pattern. They get an IDBHelper from DBUtil.GetInstance(), fill a DataTable with the CONTENTID column, then loop over the rows, converting each value with Convert.ToInt32 and appending it to a List<int> that is returned. The first method reads the value by ordinal, row[0], and filters on a COURSEID parameter. The second reads it by column name, row["CONTENTID"], and restricts the result to top-level content whose parentcontentid is 0 or null. The only problem is that the accumulator is called "li", which says nothing about what it holds.

I am renaming that local to contentIDs in both methods and leaving everything else alone. The SQL text, the parameters, the ordinal versus named column access, and the return type all stay exactly as they are. I am not folding the two loops into a shared helper, because that would change more than a naming fix calls for. The variable is local, so callers are unaffected and nothing else needs to change. No new test is needed beyond confirming that existing callers still compile and return the same IDs.